The fields on our message classes have opaque names such as a032, a034, a035, a111 or a135, so code in the reference, xform, marker and clone paths is hard to read. A reader has to remember, for example, that a034 is the stored format version and a032 is the message type. Give these message fields descriptive names in every class and every place that reads or writes them. Names on other classes, such as the stream's own a032, stay as they are. Behaviour, the serialized format and the version thresholds must stay exactly the same. This is a readability change only.

In the reference code, every dispatch and save/load branch works through message fields with opaque names. The message type comes from msg.a032; for example 37 means load and 36 means save, 34 is find-tags, 26 and 40 are forwarded, and 5 goes to rfHISetup. The read/write method casts to WelvirioSLMessage and uses a035 as the stream and a034 as the stored version. It checks that version against the thresholds 23, 24, 27, 28, 53, 58, 59, 69, 90 and 95. Elsewhere a134 collects references that need work after the load, a125 is the find-tags level, a043 is the LOAD_DEFAULT toggle around rfTraversePart, and a060 is the changed object. On the reset message, a111 and a112 mark a copying reset and hold the list of cached references handed on.

Nothing here behaves wrongly. The problem is that the comments carry all the meaning, and the code itself tells a reader nothing. The fix is a plain rename of the fields on the message classes: type, stream, version, reference_list, tag_level, current_state, selected_object, recreate_path_set and origin. Other message classes get the same treatment, since the clone and rebind code and the marker use the same opaque style: a135 becomes clone_type, a129 res_object, a128 rebind_app, a133 rebind_new_state, and a040 on the HI setup message becomes hi_visual.

I could instead add readable properties that wrap the old fields. That would leave two names for every field and invite mixed use, so a straight rename is cleaner. The compiler will flag every access I miss, because the old names stop existing.

The trap is that some old names also exist on non-message classes, and those must not change. The stream has its own a032, its direction (36 for write, else read), which sits right next to msg.a032 in the same conditions. Renaming one must leave the other alone; this matters most in WelvirioXform and WelvirioMarker, where stream.a032 stays. In obCloneTop, WelvirioReference's own a128 stays too. Only the rebind message's a128 becomes rebind_app, so the copy in and back out now reads as two different fields. I also have to keep every comparison exactly as it is. The version check in the matrix xform branch is a range, at least 24 and below 28. The subwindow check in the holder code mixes && and || without parentheses. Both should survive word for word apart from the field name. A few comments still mention the old names, such as "a034 below 24" and "a112"; I should look at those and reword them to match.

Beyond this file, the message class definitions need the renamed fields. Every file that touches them needs updating, including the clone check and clone finish code, xfFixComplexPath and the xform clone, and the marker's read/write and setup. Other code that uses these fields probably exists too, and the compiler should show me where.

Since behaviour must not change, a test should save and load references across the version thresholds. It should confirm the defaults applied for old data: type 1 below 24, clone_type 1 below 23, enable_cache and keep_edit_ratio true below their thresholds, and no matrix xform for versions 24 to 27. A save with a nonzero storage type should still write a null placeholder in place of ref_obj. A copying reset should still add cached entries to the origin list. Cloning with rebinding should still hand the rebind array back to the reference.